When the services record filings from the e-filing portal and submit them through the review levels, they leave the filing's court/case type presentation unset. The web's eFile controller does set it. Submissions from the services should read the same presentation, falling back to an empty one where none is configured.

Benchmark.Business.EFile.SubmitFiling reads the presentation from the efile. The web eFile controller sets it before submitting. The recording services call SubmitFiling for levels 1, 2 and so on without setting it. That means the business layer either sees null or behaves differently from the web path. I want one helper beside Get<T> in BenchmarkServices that resolves it the same way every time. If efile.Presentation is already set, the helper keeps it. Otherwise it asks CourtTypePresentations, through the container, for the presentation matching efile.CourtType and efile.CaseType. If nothing is configured, it returns a new empty CourtTypePresentation so callers never hand null on.

Doing this in the DI class keeps the connection/user-scoped container lookup in one place, so each service file doesn't build its own CourtTypePresentations. The service files then assign efile.Presentation before their SubmitFiling calls. The court type must already be resolved by then, probably through the new GetCourtTypes/GetCaseTypes lookup. A test should cover three cases: an existing presentation is kept, a configured one is looked up, and an unconfigured pair yields a non-null empty presentation.